When a PSKB report is saved with a casualty count or damaged-house count that is not a whole number (for example "5,5"), saving fails inside the number conversion. The user should instead get a clear warning that these counts must be whole numbers, then be able to correct the value and save.

In the save path for the "ya" questionnaire answer, each count field (JumlahKorbanMeninggalText through RumahRusakBeratText) goes straight into Convert.ToInt32. ProsesDetilBencana only checks that the fields are not empty, so text like "5,5" reaches the conversion and throws. I'll check all nine fields with int.TryParse before any conversion. If one fails, I show a "Peringatan" alert saying the counts "harus berupa bilangan bulat!", call displayMapData, and return. Catching FormatException would also work, but it mixes validation with conversion and gives no clear point to stop. Null text passes the check, because Convert.ToInt32(null) returns 0 rather than throwing.

The existing test should type "5,5" into RumahRusakBeratText and save, then assert the warning, answer Ok, and go back through BackDokumentasiBencanaButton. It then corrects the field to "5", proceeds, and asserts "Data berhasil disimpan!". That proves recovery works and that the saved report still carries the corrected value.